The behaviour callbacks that register the Braille dots control, the Braille text control and the translation bar check an object's type and then cast it a second time. Across the viewer, type checks should be written in the tidier pattern-matching style without changing behaviour.

Today each of OnIsBrailleDotsControlChanged, OnIsBrailleTextControlChanged and OnIsBrailleTranslationBarChanged tests d with a plain "is" against IBrailleMessageControl or IBrailleTranslationBar, together with the boolean new value. Inside the if block it then casts d again before assigning it to BrailleDotsControl, BrailleTextControl or BrailleTranslationBar. The second cast is redundant. It also repeats the interface name, which makes the check and the assignment easy to let drift apart. Binding the matched value to a pattern variable such as control or translationBar removes that repetition. The condition stays the same: the static property is set only when d implements the interface and the new value is true, and nothing happens otherwise.

The same cleanup belongs in the other files. The converters can use "is true" and typed patterns. The text control can replace "as" plus a null check with a pattern, and can drop needless ref arguments on reference types. Existing tests for those registrations and conversions should still pass unchanged.